When a linked table is added with several rows, the target-row mapping and source-data lookup runs again after every single row instead of once for the whole table, which is wasteful. Separately, a value-change on a parameter that belongs to no block crashes instead of simply not matching any source block. Both should behave sensibly.

In the add-table path, the loop builds a SourceRowItemParam per row, stores it in addTableArgs.AddTable.RowParams and appends it to targetRows.Rows. But MapTargetRowDataAndGetSourceDataCode is called inside that loop, and it takes the whole AddTable, not the current row. So it reprocesses the table on every iteration, each time over a partially filled RowParams. Calling it once after the loop runs it once over the completed table. A side effect: if there are no rows it still runs once, where today it never does; that call probably needs a quick check that it tolerates an empty table.

In the value-changed path, GetBlockByParamId returns an int?, and the code calls sourceBlockId.Value inside the FirstOrDefault predicate, which throws when the parameter has no block. Comparing BlockId against the nullable directly lifts the comparison, so null matches nothing, sourceBlock stays null and the method returns false through the existing guard. Tests should cover a multi-row table with the mapping invoked once, and a parameter with no block returning false without throwing.